Recorded match replays carry almost nothing about the match they come from. The replay gets its cars and arena, but not who played or won, the score, how long the game lasted, what killed the last player, or what happened with mines. Every replay therefore looks alike to anyone browsing or sharing them. A finished match's replay should carry these details, with values the game fills in itself as the match plays out. Any tag left over from an earlier match must not leak in. The replay test should check this by playing a real match rather than setting tags by hand.

Today the replay test never plays a game. It boots the GameManager, sets blueStars and humanPlayers on the EveryplayManager's metadata by hand, and plays the last recording. It then checks that those two values, a missionId of "0" and gameMode "Classic" come through, and that redStars, kothScore, car and missionCompleted are absent. That only proves the metadata object gets passed to Everyplay. Nothing in the game writes these fields during a match. The Loader resets the metadata and calls SetMetaData with the cars and level, and scores, winner, duration, cause of death and mine activity never reach the replay.

The fix is to write each tag where the game already knows the value. I don't want to assemble everything in one place at replay time. The Loader has the match settings, so it can set the car and helmet ids, level id, gameMode and humanPlayers. It works out humanPlayers from the p1AIOn and p2AIOn flags. It can also zero the mine counters after ResetMetaData. BaseScene keeps _scores, so where a point is scored it can write blueStars and redStars, or kothScore in King of the Hill. NextOpponent also needs to write kothScore, because it bumps the score on its own path. For winner and gameTime I need the game's start, so I add a _gameStartTime set when the game starts. A small helper then runs on both game-ending paths and truncates the elapsed time to whole seconds. HelmetBehavior knows what the helmet hit, so it sets deathBy from the collider's name with "(Clone)" stripped, or "Water" for the water path. Mine counts itself into minesOnField when it starts.

The LevelItemTests case now expects minesExploded to be 1 after a mine goes off. So whatever handles the explosion has to increment that counter, and I still need to check where that increment belongs. Order matters in the Loader. The fields must be set after ResetMetaData, or the reset wipes them. Mines placed while the level loads must count, which is probably why the counter starts at zero and only goes up. My test spawns an extra mine, and the level may place its own, so the test compares minesOnField with the number of Mine objects actually in the scene instead of a fixed number.

The test should play a real Classic match: level 1, cars 1 and 2, helmets 1 and 2, player 2 run by the AI, started through the tutorial's Play button. In each of five rounds it reports a contact between player 2's helmet and the map's Ground collider. Then it calls scene.PlayReplay and checks the tags. The ids should be "1","2","1","2","1" and car should be "Buggy". humanPlayers should be "1" and gameMode "Classic". Five blue stars against zero red gives winner "1". gameTime should be "13" and deathBy "Ground". The mine count should match the scene, with none exploded. It also checks that LastRecordingPlayCount is 1.

Timing is the fragile edge. The rounds step one second before the hit and 2.1 seconds after it. gameTime depends on that spacing and on the truncation, so any change to the round delay will move the expected "13".

Finally, the test calls ResetMetaData and plays the replay again, and blueStars must be gone. That covers the case where a stale tag from this match leaks into the next replay.